The event handlers in the themeable DevExpress controls name their parameters against convention. In the tree list's popup-menu handler, the sender is called `e` and the event args are called `p`, and a local export options variable is just `xo`. Anyone reading this expects `e` to be the event args, so it misleads them. Please give these the standard, descriptive names with no change in behaviour.

In TreeList_PopupMenuShowing, the sender is named `e` and the PopupMenuShowingEventArgs is named `p`. The body casts `p.Menu` to DXSubMenuItem and adds an Excel export item that calls ExportToXlsx. That reads backwards from the usual (sender, e) pattern, and it makes `e.Menu` look wrong when it is actually the correct access. In ExportToXlsx, the XlsxExportOptionsEx instance is called `xo`. It gets ExportType.DataAware and is passed to TreeList.ExportToXlsx with the chosen file name. I'll rename the handler parameters to `sender` and `e` and rename `xo` to `exportOptions`. The cast, the menu item text and the data-aware export setting stay exactly as they are.

This is a pure rename, so nothing outside the method bodies has to change. The handler is wired up by delegate signature, and parameter names don't affect that binding. The same swapped naming shows up in ClearSelectedRowsWhenWholeGridfilteredAway, so I'll fix it there too for consistency. No new tests are needed. Existing behaviour should hold: right-clicking the tree list still adds the export entry, and exporting still writes a data-aware xlsx.